Dragging an email from Outlook onto a classement node in the document tree does nothing: the node refuses the drop, so messages can't be filed there the way files from Explorer can. Also, when documents are moved between classements by drag and drop, the tree is updated before the server has actually recorded the move, so a server call that hasn't finished or has failed is not noticed. Both should work reliably.

The node's can-drop predicate only accepts data carrying "FileDrop" or "DragDropItemsControl". An Outlook message dragged from Outlook probably doesn't offer FileDrop at all, so the predicate returns false and the drop never reaches OnDrop. There is probably already a DragDropHelper.IsOutlookMessage check available; I'll add it as a third accepted format rather than trying to detect Outlook formats inline here. I still need to look at whether OnDrop actually handles an Outlook payload; if it doesn't, accepting the drag would only move the failure.

Separately, OnDrop calls ResetClassementAsync and ClasserDocumentAsync without awaiting them, then immediately sets document.ClassementId and ClassementIntitule. I'll make OnDrop async void, since it's a command handler and has to keep its void signature, and await each call, so the local model is updated only after the server call completes. An exception from those calls will then surface instead of being silently dropped. Tests should confirm the predicate accepts an Outlook message data object, and that ClassementId, for both Id == -1 and a real Id, is set only after the client call completes.